The ObjectProxy class in PWAssemblyHosting is harder to read than it should be because of misleading local variable names. The reflected MethodInfo in every invoke and subscribe method is called `htest`, which says nothing about what it holds. The variable that holds the assembly's file path is called `assemblyDir`, even though it is a file location and not a directory. The call result is called `invokedMethod`, even though it is a return value. I want these locals to describe what they hold. Behaviour must stay exactly the same. The goal is that future maintainers are not misled.

ObjectProxy wraps a reflected instance. In the constructor, it takes `typeof(PWAppDomainManager).Assembly.Location` and stores it in a local named `assemblyDir`. It then passes that value to `Path.GetDirectoryName` to get the real directory. The name says directory, but the value is the assembly's full file path. That makes the next line look as if it is taking the parent of a directory. In `InvokeMethod`, `InvokeMethod<T>` and the four `Subscribe` overloads, the result of `type.GetMethod(...)` is held in `htest`. The meaning of that name is unclear. In the generic `InvokeMethod<T>`, the object that `Invoke` returns is called `invokedMethod`, but it is the method's return value and not a method.

This is a pure renaming. I will call the first local `assemblyPath`, every MethodInfo local `methodInfo`, and the result `returnValue`. Each name is scoped to its own method, so renaming them in every method cannot clash. Public signatures, parameter names and the `Instance` property stay untouched, so callers are unaffected.

The repeated code in the subscribe overloads suggests a shared private helper. That is a structural change, though, and goes beyond what is being asked. Adding null checks for a missing method would also change behaviour. Today, if `GetMethod` returns null, calling `Invoke` throws a NullReferenceException. I am not touching that here. The conversion via `Convert.ChangeType` and the `pluginsDir` logic for a null `dir` also stay as they are.

Nothing else in the project should need to change, because only locals are renamed. There is one possible exception: if anything refers to these names by text, for example in comments. I should still grep for `htest` to be sure. Tests need no new assertions. The existing ones for invoking, generic return conversion and subscribing should pass unchanged, and a build alone confirms that no reference was missed.